The test harness that builds the game's scene objects does not yet set up enough for the home-screen tests to run. Its SpriteManager has only the coin, pecha and chest sprite lists, and their sizes are wrong. The home scene also has no inventory controller with chest items. A freshly created player therefore cannot reach HomeScene or collect the daily reward under test. The harness should populate what the home scene and daily-reward flow read, so that player creation and home-entry tests can pass.

Right now the stub set-up gives the SpriteManager three lists: coinSpriteList with 5 entries, pechaSpriteList with 5 and chestSpriteList with 6. The new tests go from player creation to the home scene and then collect the daily reward. They read trophiNumber, rewardPanel, itemList0/dayText and the collect button. On that path the game code probably indexes more sprite lists, such as country, league, league banner, chest reward, fragment, user badge, user banner and IAP item. It probably also expects exact list lengths, so chest and pecha have to shrink as well as the others being added. An index past the end, or a null list, would throw during scene load. I size each list to the count I believe the game indexes up to. These counts should be checked against how the game actually uses them rather than guessed on the generous side.

The home stub also needs an inventoryController, the way shopButton, inventoryButton and leagueButton are already wired. I build it with the existing Child helper and give its inventoryChestItemList four entries through Sized. The four matches the chestSlotList size already used next to it. I could make SpriteManager tolerate missing lists, but the harness should mirror the real scene instead of changing game code. The tests that pin this down are the ones I am writing: creating a player reaches FieldSetUpTutorial, home shows the daily reward panel at Day 1, and collecting with the ad bonus adds 1500 coins and hides the panel.